Fetching global scores for a leaderboard that nobody has posted to yet returns HTTP 404 Not Found. Clients treat that as an error. Such a request should instead succeed and return that leaderboard with an empty score list, so a new or unused board displays as empty.

Right now the server test expects a 404 from GetScores when the board name, "no-such-board", has no scores. The server probably decides a board exists only if scores are stored for it, so an unscored board is indistinguishable from a bad name. Clients then have to special-case 404 just to show an empty leaderboard. I want the lookup to fall back to an empty result and return the requested board in Response.Leaderboards with no scores.

The server side probably needs the leaderboard query to build a result for each requested name even when nothing is stored, rather than bailing out with NotFound. I still need to check whether other filters share that path. In the test I replace the status check with a call using "unscored-board". It asserts that the request succeeds, that Leaderboards holds exactly one entry via Single(), and that its Scores are empty. That pins down that the board comes back rather than being dropped or turned into an error.